The spline tangent computation stores whether the spline is closed in a local called `cacheFlag`. That name says nothing about its meaning, so the cyclic handling of the first and last tangents is hard to follow. The variable should say what it represents, and behaviour must not change.

In the tangent-building routine, the code checks whether `m_points[0]` equals `m_points[pointCount - 1]` and stores the result in a bool named `cacheFlag`. It then branches on that bool twice. At `i == 0` the cyclic case uses half the difference between `m_points[1]` and `m_points[pointCount - 2]`. At `i == pointCount - 1` it reuses `m_tangents[0]`. The name suggests caching, which misleads readers, so I'm renaming the local to `cyclic`. That matches the nearby comments about the spline being cyclic. I'm leaving the if/else assignment structure as it is so the edit stays purely a rename.

The variable is local to this method, so no callers are affected. I still need to check whether the name `cacheFlag` is reused elsewhere in this file in a way that should stay consistent. Behaviour is unchanged. A test should confirm that a closed spline still gets equal first and last tangents, and that an open spline still takes the non-cyclic branches.